The outbound inspection bill list has no server-side query that takes the full search criteria. Users need to filter bills by outbound number, contract number, production note number, customer name, inspection type, glue line, inspection status and creation date range. They also need to filter by fields that live on the bill lines: specification model, item name, inspector and inspection date range. Text fields should match partially, and an empty field should not restrict the results. Results should be paged and newest first. Without this, QC staff cannot find specific bills in a long list.

The controller already has methods around outbound inspection bills, such as the one that fetches a bill's details together with the backing and tufting teams. It has nothing that turns an OutboundBillCriteria into a filtered, paged list. I plan to add a virtual QueryData(OutboundBillCriteria) that returns EntityList<OutboundBill>. It can be overridden or called through the usual controller pipeline like the other query methods.

Header fields go straight onto a Query<OutboundBill>() chain with WhereIf, so each filter applies only when its value is present. Text fields use Contains with ToFuzzyQuery for partial matching. Enums and ids match exactly. The criteria's GlueLineId maps to the bill's WipResourceId. That mapping is not obvious from the names, so I want to double-check it against the entity. For CreateDate, the begin and end bounds are applied independently, and each one is guarded against a null range object.

Specification model, item name, inspector and inspection date belong to OutboundBillDetail, not to the bill. One option is a join from the bill to its details, but that could duplicate bills and break paging counts. Instead I first compute whether any detail filter is active. If so, I query the details with the same WhereIf pattern, going through Item for the specification and name, and project the distinct OutboundBillId values. Then I restrict the bill query to those ids. When no detail filter is set, this step is skipped entirely, so the common case stays a single query. When the detail query finds nothing, I return an empty EntityList immediately. Otherwise an empty Contains would hit the database for nothing, and its handling may vary.

Edge cases: InspectionDate may be null, or set with only one bound, and the active-filter check has to treat either bound as meaningful. A very large id list could strain the database's parameter limits. Elsewhere the codebase has SplitContains for that, and I should keep in mind whether bill volumes ever get that large. Ordering is CreateDate descending, and the list is loaded with view properties so the grid gets display fields. Paging comes from criteria.PagingInfo. The criteria class must actually expose all these properties with the types used here, so I still need to confirm OutboundBillCriteria matches, or extend it. The UI's data query probably needs wiring to call this method.

A test should pin down several behaviours. An empty criteria returns all bills newest first. A partial outbound number matches. Setting only an inspection date end bound restricts bills to those with a detail inspected on or before it. A bill with several matching details appears once. A detail filter with no matches yields an empty list, and the paging count stays correct.